Two English comments in the product-deletion check are to be translated into Vietnamese: the one on the combo-order check and the one on the order-detail check. Comments elsewhere in this file may be in Vietnamese, and these should match so the file reads consistently for maintainers who work in Vietnamese. No behaviour should change.

The code here loads orders with OrderStatus below RequestState.FINISH into memory. It first counts BuyCombo orders whose ComboProductId matches product.Id, then collects BuyProduct orders and walks each one's details. Two English comments label these checks, and I want to restate them in Vietnamese. The first becomes "Kiểm tra loại đơn combo có sử dụng sản phẩm", and the second becomes "Kiểm tra cả trong bảng chi tiết". The other comments near them, such as the note about product orders listing their items in OrderDetails, stay in English.

This is only a comment change. The queries, the comparisons, the counts and the loop stay exactly the same, so nothing needs a test beyond the build still compiling. I keep the meaning of each comment the same so it still describes the code under it. I add no space after the slashes, because I assume that is how Vietnamese comments are written elsewhere in the project; I should check other files to confirm.